The TCP and UDP socket components misbehave around closing and reopening. On a server, one client disconnecting marks the whole component inactive even though it is still listening. Reactivating a server does not free its port. Reading IsConnected on a server or IsRun on a client can throw. Disposing a component can leave connections, ports or a UDP receive thread behind. The lower-level TcpSvr may not accept clients after a stop and restart, and may fail when a client leaves during a large send. Each of these should be fixed and pinned down by tests.

Today the TCPSocket component ties its Active flag to any disconnect. mDisConnectedReceived sets _active to false no matter who raised it, so in server mode a single client leaving makes the component report itself inactive while its listener is still running. The two status properties are also fragile. IsConnected reads mClient.IsConnected and IsRun reads mServer.IsRun without checking for null. A server-mode component has no mClient and a client-mode one has no mServer, so asking the "other" question throws instead of answering false.

Reopening has a related gap. When Active is set true in server mode, the old server's clients are closed but its listener is left running, so a new listener on the same port cannot bind. I want the old server stopped if it is still running before a new one is built. CloseSocket stops the server unconditionally, so I plan to guard it with IsRun, leaving an already-stopped server alone. That guard also covers a second server whose open failed on a busy port: it should close quietly. In the disconnect handler, only a TcpCli sender should clear _active, since that is the client's own connection ending. While I am there, I will clear the Datagram of every lstSession entry whose Id matches the closed client. Otherwise a later connection that reuses the Id starts with stale carried-over bytes.

On the UDP side, opening starts a new receive thread without ending an earlier one. That thread is a foreground thread, so a Receive blocked on it keeps the process alive. I will abort any leftover mThread before starting a new one and mark the new thread as a background thread. Dispose should also behave like setting Active to false when the component is active, so the client closes and the thread ends. The TCP component's disposal should close its connection and listener in the same way. I still need to check that path and make sure it does.

TcpSvr itself needs two behaviours. After Stop with a client still connected, Start followed by a new client must be accepted and counted, even when maxclient is 1. That means stopping has to leave no session behind; I still need to check how TcpSvr tracks its sessions. A client that closes while a large send is pending must not make senddataend throw, and its session must be removed afterwards. To observe this, the test overrides senddataend, so that method has to be overridable from a subclass.

The tests should pin each of these down. In the existing server round trip, I will add that after a client leaves, server.Active stays true, IsConnected is false rather than throwing, and setting Active true again reports Listen. The client connect-failure test will assert that IsRun is false. A new dispose test will cover several steps. Disposing a client makes the server see DisConnected. A second server on the busy port fails to open and closes without error. After the first server is disposed, a plain TcpListener can bind the port. The UDP receive thread, read through reflection on mThread, is a background thread, it joins within 2000 ms of Dispose, and the UDP port can be bound again.

The TcpSvr test uses a probe subclass that records any exception from senddataend and sets a flag when the callback has run. The test connects a client, stops and restarts the server, and then connects a second client. It expects Connected | Accept as the last event and a SessionCount of 1. It then sends 8 MiB to that peer, closes the client, and expects the callback to finish with no recorded error and SessionCount to drop to 0. The first client is closed with a zero linger so that its reset does not disturb the restarted server. The ports come from TestUtil.FreePort, and every wait but the receive thread's join goes through TestUtil.WaitFor so that the timing does not make the tests flaky.